In the VSI extension, choosing the Left or Right cursor mode while the first line has no valid linear function makes the slope step fail. The user should instead get a clear invalid-slope-angle message. Also, once cursor positions are normalized, the cursor lines on the chart should redraw at once, not stay stale.

When the cursor mode is Left or Right, the code reads `this.FirstLine.LinearFunction` and passes it straight to `NormalizeChartLine`, then builds a `VsiSlopeSettingController`. `LinearFunction` can probably be null, for example when the cursors make a vertical or degenerate line. In that case normalization or the slope setup would dereference null. I'd rather stop early and show `M3DMessageBox.Show` with the existing `ValnoTecResource.InvalidVsiSlopeAngle` text than try to guess a fallback slope. I still need to check that this resource exists and reads properly for this case. Returning early leaves the settings untouched.

In the second spot, `NormalizeCursorsPosition` moves the cursors, but nothing redraws the lines from those new positions. So the chart shows lines for the old positions. I'll call `UpdateCursorLine` for both cursor/drawer pairs (`cursors1` with `line1ChartDrawer`, `cursors2` with `line2ChartDrawer`) and then `chartOperator.Invalidate()`, before the settings are saved. Tests should cover two things: a null first line shows the message and does not throw, and the line drawers match the cursors after normalization.